When a tab strip is narrowed until scroll arrows appear, scrolled, and then widened again, the arrows disappear and clicks land on the right headers. But the screen can still show the headers in their scrolled positions. The display should show headers back at their home places.

In the widening path, the paint code clears m_bScrollBtn and sets m_iStandardCardStartPoint and m_iStartPos back to 5. It does this during the very paint that has just drawn the headers with the old scrolled offset. Hit testing uses the reset values, so clicks work. Nothing asks for another paint, though, so the stale picture stays until something else invalidates the control. The fix is to call Invalidate in that branch before the reset, and only when m_iStandardCardStartPoint is not already 5. That condition stops a tab strip that was never scrolled from repainting itself forever. Moving the reset ahead of the drawing would be cleaner in principle, but it probably means reordering more of the paint logic, so one extra paint is the smaller step.

The existing test checks only the arrow panel sizes and a click on header 1. Neither catches the stale drawing. After widening and pumping messages, I copy one row of screen pixels at the control's origin and assert that the middle of header 0 is green. This relies on the fixture colouring header 0 green, which still needs a check.